The test that checks the result sections of a generated task fails whenever a task also records call statistics. It insists that every result row under settings 6 belongs to measurement 1. Result rows for the call statistics (measurement 4) are legitimate and should be accepted, while every other check still holds.

Right now the loop over Settings(6, idTask) asserts that ID_MEAS equals 1 for every row. It then requires ID_CYCLE_PARAM to be a known section in ids, and requires MeasParams to return rows for that ID_RESULT. A task whose cycle carries its own parameter list with the same id under 13 produces result rows tagged ID_MEAS 4, the call statistics, and the strict equality rejects them. The simplest fix is to accept either 1 or 4 and leave the section lookup and the MeasParams check unchanged. That keeps the test rejecting any unexpected measurement while covering both sources of parameters. I also rewrite the comment so it says the parameters can come from the signal or from the cycle's own list.

The fixture in the other test file now deletes masks with ID_MASK above 2 from Table_MASK and Table_TASK_PARAM_MASK. That leaves only the two noise masks, which probably keeps the generated task predictable. The test should pin down that ID 4 sections still resolve through ids and MeasParams, not just that the ID is allowed.